When a player leaves a battle through the gold exit, the game saves their gold and marks the gold panel as wanted, but no gold shop ever opens. The headquarters menu should open the gold shop in that case, but only once, not on every later visit.

Right now MenuScript.Start only refreshes the coin and crystal labels through KaynakYenile. It never looks at the "hangiPanelAcik" preference. PanelAc.AltinPaneliAc sets that preference to "altin", and it is being changed to load the Menu scene. So the flag reaches the headquarters, but nothing reads it, and the player lands on a plain menu. I'll give MenuScript a reference to the Purchase component, which already knows how to open the gold shop through MagazaAltinAc. In Start, after the balances refresh, if the flag is "altin" I clear it and then open the shop.

Clearing the flag before opening matters. If it stays set, every later load of Menu would pop the shop open again. The scene setup also has to wire m.purchase alongside p.menuScript. The leave-battle test should check three things: the scene is Menu, the MagazaAltin popupOpen animation played, and the gold price label shows its value. A second load of Menu should play no animation.